After a calculation on the BS7910 2A fatigue/fracture tab, the results that come back are wrong in two places. The time result is a copy of the failure-line result, and the cycles are a copy of the life values. Each result should carry its own value, so that reports and plots show the real time and cycle counts.

In clsCalcBS79102A, the sub that copies results back uses a With block. In it, mfTimeRes is assigned from .mfFailLineRes rather than .mfTimeRes. When lUpBnd <= 0, mfCycles is set from gclsFtgTab.mfLife rather than gclsFtgTab.mfCycles. Both look like copy-paste slips, since every neighbouring line pairs each field with its same-named source. The fix is to point each assignment at its matching field. I see no reason to restructure the copy.

One edge case: when lUpBnd <= 0, life and cycles will now differ, where before they were silently identical. Any code that leaned on that equality probably needs a look. I should also check that gclsFtgTab.mfCycles and .mfTimeRes are filled before this copy runs. A test should run a case where the time differs from the failure-line value and the cycles differ from the life, and assert that each result keeps its own value.